The natural-order string comparer's digit tokens still parse each run of digits into an integer, but the comparison never uses that value. Drop the dead parse and field, and make the local variable in the digit comparison read clearly, without changing sort order.

When the tokenizer hits a run of digits, it builds a DigitsToken and fills its Number field with int.TryParse of the chunk, falling back to int.MaxValue on overflow. Yet DigitsToken.CompareTo never reads Number. It trims leading zeros from both tokens' Content, orders by the length of what remains, and then continues from there. So the parse is wasted work on every digit run, and the int.MaxValue fallback suggests overflow matters when it does not. Comparing by string is also the better design, because it handles digit runs too long for an int, so I am keeping it rather than switching to Number.

I will construct DigitsToken with no initializer and delete the field. FirstIndex and Length are still set after the branch. I will also rename the pattern variable digitsOkt to otherDigits, since the old name is unclear. Any other code that reads Number still needs a look before I remove it. Tests should pin down that "file2" sorts before "file10", that "007" and "7" are handled the same way, and that digit runs longer than int's range still compare correctly.